The timing rules for free lives, challenge lives, free hints, sync, the daily bonus and the "we miss you" reminder are written as bare numbers in several places. Examples are 5 * 60 * 5 for a life, 7 * 60 * 5 for a challenge life, 25 * 60 in the lives timer view, and 4, 24 and 120 hours elsewhere. The same interval is even written in different forms in different files, so tuning one means hunting down every copy and risking a mismatch between gameplay and UI. Each interval should be defined once and read from that one place everywhere, with current behaviour unchanged.

Right now the lives refill in the state holder steps forward in fixed intervals written inline. The main lives loop uses 5 * 60 * 5 seconds, which is 1500 s or 25 minutes. It adds one life per elapsed step and advances lastSpentLifeDate only while lives are below 5. Once lives reach 5 it pushes the limit a minute past now so the loop ends. The challenge block does the same with 7 * 60 * 5, which is 2100 s, and it runs only while the challenge's TillDate is still in the future. The time-until-full helper multiplies 5 * 60 * 5 by (5 - lives).

The problem is that 1500 s appears as 5 * 60 * 5 in this file but as 25 * 60 in the view that shows the lives timer. Both give the same number today, but nothing ties them together. If someone changes one, the countdown on screen drifts from when lives actually arrive. The hint, sync, DLS and "we miss you" intervals (4, 4, 24 and 120 hours) have the same issue across the domain save class and the shop view.

I'm pulling every interval into named values on the shared Constants class. I'll add FreeLifeEverySeconds and FreeLifeEverySecondsMountain for lives. For the other timers I'll add FreeHintEveryHour, FreeSyncEveryHour, FreeDLSEveryHour and WeMissYouEveryHours. Then I'll replace each literal with its named value.

I could keep the arithmetic form, or add a small helper that returns the next life date. A helper would fold in more of the duplicated loop logic, but it also changes structure in code paths that are easy to get subtly wrong. One example is the rule that the date freezes at full lives. Plain constants are the smallest step that removes the drift risk. The values must match exactly: 1500 for lives, 2100 for the mountain challenge, and 4, 4, 24 and 120 for the hours.

The cap of 5 lives stays a literal here. It shows up in the comparisons, in the Mathf.Clamp bounds and in the (5 - Save.lives) multiplier. Naming it too would widen the change beyond intervals. The comments that spell out 5*60*5 and 7*60*5 need rewording to refer to the named values while keeping the 1500 s and 2100 s figures for readers. The multiplication in the time-until-full helper must keep its meaning: the seconds constant times the number of missing lives. The result can still be negative, so the return type does not change.

There is no behaviour change to test in the usual sense. Still, a small test should pin the constant values to 1500 and 2100 seconds and 4, 4, 24 and 120 hours. A refill test would help too: with 2 lives and lastSpentLifeDate 80 minutes ago, lives should end at 5 and the date should advance by 3 * 25 minutes. A challenge past its TillDate must not refill. The view countdown and the state holder should agree on the next life time for the same save. Other places that hard-code these numbers, such as notification scheduling, probably exist and still need a look.